Gameplay tuning numbers are scattered as literal values through the game logic: starting lives, initial ball speed, brick size, scores for weapon hits and caught bonuses, gift-wrap chance, the shield skill's odds and payout, coin and slowdown ranges for the Luck and Waterworld bonuses, and the Fury score boost. Adjusting balance means hunting through the code, and the same value (such as starting lives) appears in more than one place and can drift. These values should come from the game's central defaults. Current behaviour must stay exactly the same.

Right now the game class hard-codes its balance numbers. Both the constructor and RestartAfterGameOver set Life = 2 independently. The first ball is created with a speed of 0.4. Brick images are sized 101 by 27 before the zoom is applied. A weapon hit on a regular brick adds 49 to the score, and every caught bonus adds 400. The OldManGiftBox skill wraps a bonus when Next(100) < 10. The ShockLordShield path has local constants of 60 and 10 and awards 100000 points. Luck adds Next(1, 6) coins, Waterworld slows each ball by Next(1, 4) increments, and ShockLordFury multiplies deltaScore by 1.05. Meanwhile the same code already reads other tuning from Defaults: BallPos, BallDirection, BallSpeedIncrement, RandomGenerator, and the RPG.HasChance helper. So the literals are the odd ones out.

My plan is to replace each literal with a named value on Defaults, or on Defaults.RPG for the skill and bonus related ones. This file is the only code file I'm changing, so those members probably already exist there. I need to confirm that, and confirm that each one holds the value it replaces: 2, 0.4, 101, 27, 10, 49, 400, 60, 10, 100000, the 1 and 5 coin bounds, the 1 and 3 multiplier bounds, and 1.05. The whole point is zero behaviour change. A mismatch would quietly rebalance the game.

I considered keeping the shield numbers as local consts, the way they are today, and only hoisting the rest. But keeping them local leaves balance split between two places, and the constructor-versus-restart duplication of Life shows the drift risk is real. One home for all tuning is simpler to reason about.

The ranges need care. Random.Next's upper bound is exclusive. For Luck and Waterworld I'd rather name the inclusive maximum (5 coins, 3 increments), because that is how a designer thinks about the range, and pass max + 1 to Next. I'll rewrite the Luck comment so it explains the exclusive bound instead of restating a literal call. The gift-wrap check stays as Next(100) < chance, so a chance of 10 still means ten outcomes out of 0..99. The shield keeps its nested structure: survival is rolled first, and the money roll only happens on survival. Fury is applied as a multiplier, so whatever the Defaults.RPG member is called, it must hold 1.05 and not 5. I'll double-check that, since the name FuryPercent could tempt someone to store 5. The comment above the bonus handler still mentions 400 points. That is acceptable for now, but it becomes stale if the value is ever tuned.

Nothing outside these spots should need edits. The brick image sizing only swaps the base dimensions and keeps the Globals.Zoom factor. The ball constructor still gets position, direction and state from the same sources.

For tests, I want to pin down that behaviour is unchanged. A new game and a game restarted after game over both start with 2 lives. The first ball's speed is 0.4. A weapon hit adds 49 and a caught bonus adds 400. With a seeded or stubbed RandomGenerator, Luck yields coins in 1..5 inclusive, including both endpoints, and Waterworld subtracts between 1 and 3 increments. With the relevant skills learned, the shield awards 100000 only after a successful survival roll, and Fury scales a score delta by 1.05.